The Shtrih-M fiscal printer class cannot yet be driven through the common fiscal-printer contract that the PORT driver now follows. Callers still need driver-specific code for cash deposit/withdrawal. It should work through the shared abstraction like the other printers, with the same error reporting as today.

In this Shtrih-M class, MoneyInOut is a plain public method. PORT_v2 now derives from FiscalPrintBase and overrides MoneyInOut, Print, PrintReport and the date and drawer methods. If this class moves onto the same base, a non-override MoneyInOut would only hide the base member. A call through a base reference would then never reach the Shtrih-M logic, so I mark it override. Whether the class itself already derives from the base, and whether its other public operations need the same change, still needs a look.

The connection-failure member of ErrorFP is probably being renamed to NotConn in the shared enum, so the case label has to follow. That case still falls through with NotTimeout and NotCorrectData to the same warning, "ШтрихМ. Отсутствует соединения с устройством", logged with isFirst. A test should call MoneyInOut through a base-typed reference and confirm it reaches this implementation. It should also confirm that a connection error still produces that warning and returns the same result as before.